The predicates on StackValue that report an operand's kind have names that do not match what they test. IsScalar is true only for an IntValue. IsPointer covers both native int kinds. IsNull means "is an object reference". IsExternal, IsReference and IsDeferred mean other things again. Anyone reading the arithmetic and comparison code has to check the doc comments to learn what each branch accepts, and a misreading could easily turn into a wrong branch. I want each predicate named for the stack kind it checks, with the same behaviour as today.

Today every binary operator on IntValue follows the same pattern: unwrap a container, then test `a.IsScalar()` and cast straight to IntValue, then test `a.IsPointer()` and hand off to NativePointerValue with `this` as the argument. Nothing else is accepted. The comment above the add path has to say that "only an IntValue may report itself as scalar here", which shows the name is doing poor work. The doc comments in the base class already say what each check really is: IsScalar is "An IntValue", IsReference is "A LongValue", IsDeferred is "A FloatValue", IsPointer is "A NativePointerValue of either native kind", and IsNull is "An ObjectReference, whatever it holds". IsWrapper is "an int32 or a native int", the kinds a long may be shifted by.

The cause is only naming. Each non-virtual predicate compares Kind against HandleKind values, and the names do not reflect those values. IsNull is the worst case. Code such as `if (A_0.IsNull()) return false;` in IsEqual reads like a null check, but it is true for any object reference. IsExternal is a virtual that is false in the base and true in at least the native pointer class, and containers forward it through Unwrap. It really asks "is this an integer kind". IsProxy is the other virtual and probably stands for an address or managed pointer. Its uses still need a look before I settle on a name.

I am renaming to the ECMA stack-type vocabulary: IsInt32, IsInt64, IsFloat, IsNativeInt, IsInt32OrNativeInt, IsObject, IsAddress and IsInteger. I considered two other options. One is to keep the names and add comments, but the comments already exist and the call sites still mislead. The other is to switch to type tests such as `a is IntValue`, which the casts seem to invite. I am keeping the Kind-based checks, because they are the single place the classification lives, and a type test might treat a container differently from the unwrap-then-test order every operator relies on. Behaviour must not change at all: same conditions, same casts, same fall-through to InvalidStackException.

In this file that means every IntValue operator: Add, AddChecked, AddCheckedUnsigned, Subtract and its checked variants, Multiply and MultiplyChecked. I also update the comments so they speak of int32 and native int instead of scalar and pointer. The same renames reach the long and native pointer value classes, the equality and comparison paths, the operand validation that throws InvalidStackException, and the container classes that override IsExternal. Those overrides carry the `override` keyword, so the compiler reports any one I miss. Plain callers will also fail to compile until they are updated. Reflection or string-based lookups would not be caught that way, so I still need to search for those.

One edge case to keep in mind is the unwrap step. A container must still be unwrapped before IsInt32 is asked, or a held IntValue would fall through to the exception. Also, IsInteger on a container delegates to the unwrapped value, and that delegation has to survive the rename on both sides.

For tests, I want the existing arithmetic behaviour pinned down across the rename. Unchecked add of int.MaxValue and 1 gives int.MinValue. The checked signed and unsigned variants throw on overflow. An int32 combined with a native int is dispatched to the pointer side. A contained int32 is unwrapped and handled. An object or float operand raises InvalidStackException. Equality against an object reference returns false, as it does now.